The patient list test checks only that a patient's record opens through the existing route. It never checks that pressing Enter on a selected row in the patients grid opens that patient's record. Keyboard users depend on this, so a regression would go unnoticed. The test should cover it.

Right now the patient list test opens ADAMS,ALICE's record, checks that the DPatientView title contains the name, and closes the view. Nothing exercises the keyboard path on ugdPatients. I want a second step in that test: select EVANS,EVE by the PN column, press Enter on the grid's inner control, wait for a DPatientView (or for no message box), and check its title contains EVANS,EVE. A different patient matters because it proves the view follows the current selection rather than reopening the first one.

Calling the key handler directly would skip the real dispatch path, so it proves little. The helpers need a PressKey that focuses the control and posts a key-down into Mono's XplatUI queue, the way a real keyboard does, through reflection on PostMessage. I aim it at Controls[0] because that inner control probably receives the focus. The previous view has to be closed before this step, so that First() picks up the new view.